When the server returns a functional identity card that lacks one of its three images (front, back, QR code), the app should not open a broken card screen. It should tell the user "Não foi possível obter a identidade funcional" and stay on the profile screen.

Today the profile's IdentidadeFuncionalCommand probably opens IdentidadeFuncionalPage whenever the request succeeds, whatever number of images comes back. The page then waits on Frente and QrCode, which may never be set, so the user sees a half-empty card. The check belongs where the response is handled: if there are not exactly the three images, show the failure dialog and do not navigate. This keeps IdentidadeFuncionalViewModel free of partial states and reuses the existing failure message, which probably already covers request errors. I still need to check where the images are read and that the fix does not index past a short array.

In the test I take the third image out of the fake server's data for the user at index 1, run the command, and check that the dialog appears and PerfilPage is still on screen. Then I put the QR code back and run the normal flow, so the happy path still opens the card with Frente and QrCode filled in.